In Vent_final, SetOnFire takes parameters with terse names (f1, f2) that don't say what they hold or which root each attaches to. Give them descriptive names so the method is easier to read and maintain. This is part of a broader naming cleanup, and behaviour must not change.

Right now SetOnFire(Transform f1, Transform f2) checks each argument for null. Each non-null one is parented under fire1Root or fire2Root, and its local position and rotation are reset to zero and identity. The names f1 and f2 only hint at their purpose. I'll rename them to fire1 and fire2 so they line up with fire1Root and fire2Root. The body keeps the same logic, with only the identifiers changed. The same kind of cleanup is happening elsewhere, for example x becoming angleY in the car rotation code and idid becoming itemID in the shop items loop.

The new names don't clash with any field. The fields are fire1Root and fire2Root, and they stay distinct, so no member gets shadowed. C# callers that pass arguments by position are unaffected. Any caller using named arguments like f1: would break, so it's worth a quick search. There's no logic to test beyond a check that both transforms still end up parented and zeroed, and that a null argument is still skipped.